In SeatButton's OnPointerClick, the seat number sent to RequestSeatSwap sits in a local called `num`. That name hides that, for the pooled passenger button, the value is offset to the next free passenger slot. The seat should be named for what it is, so the handler reads clearly, with no change in behaviour.

OnPointerClick clears `pressed` and copies `seatIndex` into a local named `num`. When `seat.type` is `SeatType.Passenger`, it adds `passangerSeatsUsed` to that local, so the shared passenger button targets the next open passenger slot. The comment's example: seatIndex 3 with two passengers seated requests seat 5. It then passes the local to `gameUI.RequestSeatSwap`. The logic is fine. The problem is only the name: `num` says nothing, so a reader has to work out that it is the seat being asked for and not, say, a count.

I'll rename the local to `requestedSeat` and keep the addition, the condition and the call exactly as they are. I won't fold the offset into the call argument, because the separate variable gives the existing comment a clear place to attach. The misspelled `passangerSeatsUsed` is probably used elsewhere, so I'll leave it alone. No other code should need changes. A test for the Passenger case would confirm the request still equals seatIndex plus passangerSeatsUsed.